Calling getClientsegactivate with angle selection 4 and a real client filter in tcMainstring fails. A typical filter looks like " and CM_TRD_PARTY_CODE = 'P1'". With the "print accounts without transactions" flag on, the exclusion part of the query puts that fragment where a list of party codes should go. With the flag off, the filter points at a table alias that does not fit that branch. Mode 4 should return the other accounts plus the ones the filter picks, for both flag values. Regression tests should cover both.

In case 4 the query has two parts joined by a union. The first part pulls CITRD rows and excludes party codes with "citrd.cm_trd_party_code not in (" followed by tcMainstring. Every other caller passes tcMainstring as a condition fragment that starts with " and ...". The result is "not in ( and CM_TRD_PARTY_CODE = 'P1')", which is not valid SQL. The second part appends tcMainstring with CM_TRD_PARTY_CODE rewritten to citrd.CM_TRD_PARTY_CODE. When tnPrintacctwithouttran is 0, the same line already rewrites lcWhere from "citrd." to "clm.". That tells me this branch filters on clm columns, so the citrd-qualified filter is probably wrong there too.

I could change callers to pass a comma-separated code list for this mode, but that would break the shared contract of tcMainstring. I will keep the fragment as it is and give it a FROM clause. The NOT IN becomes a subquery that selects CM_TRD_PARTY_CODE from iv_client_master, limited to firm_no from loVelmera.gcFirmnumber through escapeSqlliteral, with tcMainstring appended. I keep the existing Replace that strips the "citrd." prefix so the fragment fits the unaliased subquery. The firm condition also gives the leading " and" something to attach to.

For the second part, the prefix should follow the same flag as lcWhere. It should be clm.CM_TRD_PARTY_CODE when tnPrintacctwithouttran is 0 and citrd.CM_TRD_PARTY_CODE otherwise. One edge case is an empty tcMainstring. The subquery then returns every client of the firm, so the exclusion removes every party code that has a client master row. That is a behaviour change compared with the broken form, and I should check which callers rely on it.

The test helper Segments needs an optional tcMainstring parameter passed in the fourth argument position. Existing tests keep passing an empty string. The new test runs mode 4 with branch "H000" twice. With the flag on and a P1 filter, it expects only P1. With the flag off and a P3 filter, it expects P1 and P3. This pins down both the valid subquery and the clm alias, on a fresh session each time.